When a marked-content section is written without an MCID and without extra properties, the output is "/Tag BDC" with no property operand at all. The BDC operator always needs a tag and a property operand, so some PDF readers and validators may reject this or misread it. The writer should always emit a property dictionary, empty when there is nothing to put in it.

PreOrder writes the tag name, then opens a dictionary with TypeNameList.AnalyzeLambda and closes it with TypeNameList.AddType. Both calls sit behind the same guard: mcid >= 0 or properties is non-empty. When mcid is negative and properties is null or empty, nothing is written between the tag and CommandBDC. That leaves BDC with one operand where it needs two. The fix is to drop the guard on both the open and close calls so the dictionary is always written. The inner checks stay as they are. The MCID entry is still written only for mcid >= 0, and properties is appended only when non-empty, so the no-data case comes out as an empty dictionary. I could have switched to BMC when there is no property data. I am not doing that, because the function and its callers are built around BDC, and an empty dictionary is valid and the smaller change. The doc comment needs to say the dictionary is always written.

Tests should cover three cases. A negative mcid with no properties should produce the tag, an empty dictionary, then BDC. A valid mcid should produce MCID and its number. Properties alone should produce a dictionary holding only those properties.